Grenades have no coverage in the gameplay tests, so nothing checks the grenade loop end to end. The tests should show several things. Throwing with none in stock does nothing. Grenade pickups add up only to the maximum, and a pack met while full stays on the ground. A thrown grenade flies toward the aim and costs one from stock. Its blast hurts an enemy close by but not a hero far away, and the grenade is gone once its animation ends. Holding the throw too long makes it go off in the hero's hand, and that costs the hero health.

The weapons test already sets up the hero prefab's guns inline after entering the level. It places "Gun Pivot" at (0, 1.5, 0), and for each gun it sets `_bulletName` to "Bullet" and `Damage` to 1. A grenade test needs the hero armed the same way, so I want that setup in a shared static `Arm()` rather than copied. While moving it, I also put each gun's `Barrel` at a local (1.2, 0, 0). Without a set tip, the barrel probably sits at the pivot itself. The thrown grenade probably leaves from there, inside the hero's own collider, which would make "flies toward the aim" unreliable. I still need to confirm where the throw code spawns from. Moving the barrel out should not disturb the existing weapons test, since its enemy is well ahead of the hero. I will rerun it to be sure.

The grenade itself needs a prefab the game can load. Following the bullet pool setup, a `Grenades(objects)` helper registers a "Grenade.prefab" under the world object root of the "weapons" bundle. Its parts are modelled on what the real prefab has to offer the behaviour. It is on the "Bullet" layer, with a Rigidbody2D and a CircleCollider2D of radius 0.25. It has an Animator, a SpriteRenderer and a "Particles" child carrying a ParticleSystem. Its `GrenadeBehavior` has `_timer` 1, `_radius` 3 and `_damage` 1. The helper then points the GameplayManager's `_grenadePrefabName` at it. I pick small, round numbers so the assertions can state exact health changes.

The test places one enemy at (20, 2), far from the spawn, and two grenade pickups of 5 and 1. It aims at a point 6 units right of the spawn and 1.5 up. The first edge case is a right-button press and release with an empty stock. That must leave no `GrenadeBehavior` under the GameplayManager. Next, touching the 5-pack and then the 1-pack must leave `Grenades` equal to `MaxGrenades`. The second pickup's `_pickedUp` must stay false, so a full stock does not swallow a pack.

A real throw must then produce exactly one grenade with positive x velocity, and the stock must drop by one. To check the blast without relying on the flight path, I teleport the grenade to one unit left of the enemy, well inside the radius of 3. After 60 frames the enemy must sit at exactly `MaxHealth - 1`, and the hero's health must be unchanged, since the hero is far outside the radius. Firing the "AnimationComplete" event by hand must then remove the grenade, so the cleanup path is pinned too.

The last case is cooking. I press the right button for 1 frame, then release it and let 62 frames run. That is meant to outlast the 1-second fuse, but it leans on the engine host's frame step, which I should check. The hero should then lose exactly 1 health, the grenade's damage, from the grenade going off in hand. Using a `SingleOrDefault` lookup also catches a throw that wrongly spawns two grenades.

No other file needs to change for this. The helpers live beside `Enemy`, `Pickup` and the bullet pool setup, and the weapons test simply calls `Arm()` where its inline lines were. Its per-gun rifle and shotgun tweaks stay as they are.